A few spots in StatusManagerWhilePlayingGame carry single-use local variables that add noise without adding meaning. The next-lesson lookup copies the loop index into one temporary and the following index into another. Three analytics event builders each copy HomeManager.idPart.ToString() into a local just to put it in the event dictionary. The goal is to tidy these so the code reads more directly, with no change in behaviour: the same lesson id comes back, and every event carries the same keys and values.

In the next-lesson lookup, the loop walks unit.lessons and, on finding the entry whose id matches HomeManager.idLesson, copies i into indexCurrentLesson. It checks that against unit.lessons.Count - 1, then builds indexNextLesson as that plus one to read the next lesson's id. Neither temporary is reassigned, so both are just aliases for i and i + 1. Using i and i + 1 directly keeps the same strict less-than bound. A match on the last lesson still falls through without returning from inside the loop, as it does now.

The three Firebase event paths (CancelDownloadPart, the one that records UserAction and ErrorCheck, and DownloadFailNoInternet) each declare partId only to assign eventContent["PartId"]. I'll inline HomeManager.idPart.ToString() at that assignment. The call moves to just after the dictionary is created instead of just before, but nothing between those two points touches HomeManager.idPart, so the value is the same. I'm keeping the other locals, such as segment, userAction, errorCheck and timeout, because they hold branching logic or a cast that gives the line meaning. Pulling out a shared helper for the part id would be a bigger step than three one-line uses justify.

Nothing outside this file needs to change, since no signatures or event keys move. If there's a test, it should check that the next-lesson lookup returns the following id for a middle lesson and doesn't take the early return for the last one. For each of the three events it should check that the dictionary holds PartId equal to HomeManager.idPart as a string, next to the unchanged DownloadTime, UserAction and ErrorCheck values.